The HTTP result-state enum and the correlation service now live in the shared Foundation.Core business layer, not in Component.Http.Services. The wrapper models and services still point at the old location, so they break or drift from the shared type. They need to use the Foundation definitions.

HearingProductDataWrapper takes and exposes its result state as HttpManager.HttpOperationResultState. That name resolves through the `using Component.Http.Services;` directive to Component.Http.Services.HttpManager. The HTTP layer now uses the copy under Foundation.Core.BusinessLayer.HttpManager. So any wrapper built from a request result has to carry the Foundation type, or the state values will not line up.

I will add a using for Foundation.Core.BusinessLayer.HttpManager. I will also write the constructor parameter and the ResultState property with the fully qualified Foundation name. I keep the full name instead of the short HttpManager form because both namespaces are in scope, and a partial name could be ambiguous or still pick the old type. The existing Component.Http.Services using stays, because other members may still need it.

The same change has to go into the device, Zentanix, practice-info, telecare-connection and equalizer wrappers. Call sites that build these wrappers with explicit enum values need the same switch. Services that inject ICorrelationService get an alias to the Foundation interface. Combined flags such as Failed | NoContent must keep their meaning, so a test should check that a wrapper built from a repository call reports the same state value as before.